In GetAdjustedPadding, the local that holds the result of GetCheckBoxGlyphSize is named `checkBox`. That name suggests a checkbox control, not a glyph size, so the padding math is harder to follow. The variable needs a descriptive name, and behavior must stay exactly the same.

GetAdjustedPadding calls GetCheckBoxGlyphSize(graphics) and stores the result in a local called `checkBox`. It then derives glyphWidth and glyphHeight from its Width and Height plus PaddingOffset, and these feed the CheckBoxAlignment switch. The value is a size, but the name reads like a control. Someone scanning the switch could think a checkbox object is being measured. I want to rename it to checkBoxGlyphSize, which matches the method it comes from. I considered folding the call straight into glyphWidth and glyphHeight, but that would call GetCheckBoxGlyphSize twice for no benefit.

The rename is local to this method, and only the two lines that compute glyphWidth and glyphHeight read it. No signature or public surface changes. A similar naming cleanup is going into another control at the same time, where the saved text is held in a local called focusedItem. Nothing new needs testing. Existing padding or layout tests for each CheckBoxAlignment, if any exist, should pass unchanged, and a compile is enough to catch a missed reference.